Generated wrappers pass the exception slot to il2cpp_runtime_invoke by `ref`. The native binding probably now declares that parameter as `out`, so these calls no longer compile. Every call site, including Invoke in JsonFormatGetOnlyCollectionReaderDelegate, needs to match so the interop assemblies build again.

Right now Invoke builds its argument array and calls IL2CPP.il2cpp_runtime_invoke with `ref intPtr` for the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr), because a managed exception thrown inside the runtime call is only reported through that pointer. The same pattern shows up in UploadMediaImage, CameraVisualStatus, VectorMask and ImageFlipAttribute. Those call sites also pass `ref`, so they need the same switch to `out`. With that declaration C# rejects `ref`, and nothing else needs to change.

The fix is to switch the keyword to `out` at each call. I am not changing the signature back to `ref`, because the runtime writes the value rather than reads it. The existing initialization of the local to default stays harmless.

The raise check still has to come right after the call. In the getters it must also come before any unbox, because after a native exception the result is not a valid boxed value.

Other generated files probably use the same pattern and still need a look. The main check is that the solution compiles. A test should pin down that a native exception still surfaces as a managed throw.